When my hero dies during play, for example inside Blood Castle, the death panel does not behave as it does after a reconnect. Its exit and its countdown do not follow the map's revive modes. The countdown's automatic revival also asks the server for the wrong kind of revive, so dead players do not reliably get back to town. Dying should open a panel that knows the current map. On a map that revives in town (Blood Castle), it should offer "Back to Town" and count down to it. It should return every dead player to Meadow Town without errors, and they should be able to enter the castle again afterwards.

When the own hero's dead notice arrives, MiracleGlobal opens UIDeathTips directly through OpenPanel, and it does this on both the free-relive branch and the other branch. The reconnect path goes through ShowDeathTips instead, and there ShowBox hands the panel its map's BigMapInfo. The panel's exit and MiracleDeathTips.UpdateTimer both read mapinfo.reliveType. A panel opened the direct way probably never gets that map, which would explain the wrong exit and countdown, and perhaps an exception. I will have both branches look up BigMapInfo for OnLineHeroRole.mapId and call ShowDeathTips(mapInfo, string.Empty). The notice names no killer, so the empty string is right. I prefer this to patching the OpenPanel call, because it reuses the one path that already sets the panel up.

UpdateTimer has a second fault. It matches the config string against the protocol's ReliveType values, but it stores MiracleEnumType.ReliveType into what it sends. The two enums number the modes differently: the client's BackRelive is 1, which in the protocol is NoSynthesisRelive. So the countdown asks for something other than a back-to-town revive. I will switch the stored type to the protocol's ReliveType, the same enum the exit uses. The default becomes FreeRelive so that a map with no listed mode still sends 0, as it does today. I still need to check that the exit path and the other callers of these enums agree.

The test goes into the Blood Castle scenario right after entry. The server strikes with 99999999, which kills every role. The leader's panel must show the exit labelled "Back to Town" and a countdown reading "Back to town in". Clicking the exit has to send CmdReliveReq with reliveType=3 and bring the map 101 enter notice. After that the panel is gone and the map name reads Meadow Town. The server must see exactly three reliveType=3 requests, one each from the leader, the mate and Tester, which pins down the countdown fix. The mate must also reach Meadow Town, and the player log must show no exceptions. Finally, entering the castle again through the daily entry 41 confirms that the team still works, and the existing clear-and-reward checks then run as before.